The popup's handler for the placement target's QueryCursor event is named friend_QueryCursor. That name is unclear and does not say which object raises the event. Give the handler a name that states its source, so readers can follow the subscribe and unsubscribe code. Behaviour must stay exactly the same.

In OnOpened the popup subscribes friend_QueryCursor to PlacementTarget.QueryCursor when the target is not null. OnClosed removes it the same way, so a closed popup no longer gets calls. The handler then nudges the offset in two opposite steps to make the placement recompute. The only problem is the name "friend", which is unclear and hides the fact that the event comes from PlacementTarget. I'm renaming it to PlacementTarget_QueryCursor, which follows the usual Source_Event convention. The body stays as it is.

The rename has to touch the method and both the += and -= sites. If one is missed, the build fails, because the old name no longer exists. The method is private, so other files probably don't reference it, though a quick search is worth doing. No test is needed for a pure rename. An existing check that opening and then closing the popup detaches the handler would still apply.